The design model keeps three parallel sets of collections: member groups, plate meshes and connection groups. Each one has the same pair of operations. Replacing a collection swaps it into the original's slot and takes its items out of every other collection, because an item may belong to one collection at most. Bulk removal takes the given items out of every collection. These operations are copied out three times, so any fix to one has to be repeated by hand in the others, and the copies can drift apart. I want a single shared implementation, with no change in behaviour.

Today `ReplaceGroup`, `ReplaceMesh` and `ReplaceConnectionGroup` each run the same steps. They look up the original with `IndexOf` and return quietly if it is missing. They write the replacement into that index. Then, for every other collection in the list, they remove each item of the replacement, which keeps the rule that an item sits in one collection at most. `RemoveFromGroups`, `RemoveFromMeshes` and `RemoveFromConnectionGroups` are also identical to one another. Each snapshots the incoming items with `ToList()` and then removes each one from every collection. The only things that differ are the element types and the list involved: `mGroups`, `mMeshes` or `mConnectionGroups`.

I'll pull these into two private static generic helpers, `Replace<TGroup, TItem>` and `RemoveFrom<TGroup, TItem>`. Each takes the list and a `Func<TGroup, TItem, bool>` that performs the removal. I pass the removal in as a delegate and don't require a shared interface, because I'd rather not touch `DesignGroup`, `DesignMesh` or `ConnectionGroup` themselves. Using `Func` with a bool result assumes their `Remove` methods return bool. They probably do, since the existing code calls them like collection removes, but I need to confirm that it compiles for all three. The helpers take a `List<TGroup>` because `Replace` relies on `IndexOf` and indexer assignment. If any of the three fields is declared as something other than a `List`, I'll have to adjust the parameter type.

There are two typing details. `Replace` enumerates the replacement, so `TGroup` is constrained to `IEnumerable<TItem>`. C# does not infer type arguments from constraints, though, so at the call sites I give the lambda parameter types explicitly so that `TItem` can be determined. For `RemoveFrom`, both type arguments are inferred from the list and the item sequence, so the lambdas can stay untyped. I also add a `class` constraint on `TGroup` in `Replace`, because the `g != replacement` filter needs reference comparison, as it has today.

On edge cases, the behaviour has to match exactly. A missing original is still a no-op. The replacement is excluded by reference, so its own items are never stripped from it. It is also never modified while it is being enumerated. The `ToList()` snapshot in `RemoveFrom` stays in place. That matters when the caller passes a live view of one of the collections being edited, because without the copy the enumeration would be invalidated partway through. If the same item appears in several collections, it is still removed from all of them.

Tests should pin down the unchanged behaviour for each of the three kinds. Replacing a collection should leave the replacement at the original's index. Items that appear in the replacement should vanish from the other collections. Replacing an absent original should change nothing. Removing items, including when the sequence passed in is itself one of the collections, should clear those items everywhere without throwing.